The ad reward code in AdVideoManager is hard to read. The parsing of the two server reward segments uses opaque locals like `array` and `array2`, and splits on ':' through a verbose char-array construction. `setItemSprite` takes a parameter named `_index` even though it is an item type, and then copies it into a redundant local. The rewarded video call stores its placement id in a variable called `text`. I want these spots cleaned up so the intent is obvious, with no change in behaviour for players or for how server segments are interpreted.

Today the start-up code reads `ServerInfo` and, for each of `segment_0` and `segment_1` that is not "0", splits the string on ':' and checks that there are at least two parts. It then picks `Item_Type.Gem` or `Item_Type.Gold` from the prefix and parses the count with `int.TryParse`, falling back to 0. The logic is right, but the names `array` and `array2` say nothing about which segment they hold. The multi-line `new char[] { ':' }` construction hides a simple split. I'll rename them `firstParts` and `laterParts`, to line up with the `firstItemType`/`firstNum` and `laterItemType`/`laterNum` fields they feed. I'll also use the single-char `Split(':')` overload. That form binds to the `params char[]` overload and splits exactly as before.

In `setItemSprite`, the parameter `_index` is misleading because callers pass an `Item_Type`, not an index into `itemSprites`. The body also copies it into `item_Type` for no reason. I'll rename the parameter `_itemType` and compare it directly, keeping the same branch order: not Gem, then Gold, then the existing else paths. Since it is private, renaming it affects no callers outside the class. Callers pass it by position, so the rename should be harmless, though I'll still check for any named-argument use.

In the rewarded video path, the local `text` holds the placement id "rewardedVideo". I'll call it `placementId`. The null-or-empty guard that turns an empty string into null stays as is. It can never trigger with a literal, but removing it is not the point of this cleanup. The call to `Advertisement.Show` with `HandleShowResult` as the callback is unchanged.

Nothing else has to move. Only local and parameter names change, and no fields or public signatures do. To guard against regressions, a test should feed segments like "gem:5", "coin:10", "coin:abc" and a string with no colon. The checks should be that the item types and counts come out as Gem/5, Gold/10, Gold/0, and untouched respectively. Where feasible, the test should also confirm that `setItemSprite` still picks `itemSprites[1]` for Gold.